The SQL Server dialect's schema code is hard to read and easy to misuse because many names say something other than what they hold. The structure returned for a column's extended properties has fields named after tables, schemas, columns and relations, yet it carries captions, descriptions and their resource ids. Flags and views are passed under names like isFrontEnd and eventbehavior, and the base signatures name their parameters differently from what callers actually pass. Please make the names match their meaning across the dialects and their caller, with no change in behaviour, so future fixes don't wire the wrong value.

The SQL Server dialect reads extended properties for a column and stores them in a ResolvedNames struct. The field names are wrong. TableName receives the caption, SchemaName the caption resource id, ColumnName the description, and RelationName the description resource id. The caller in SmartDataSourceView reads them back in that same mapping: caption from TableName, description from ColumnName, then it fills in fallback keys for SchemaName and RelationName. Behaviour is consistent today, but only because both ends share the same confusing convention. Anyone adding a new consumer would reasonably read TableName as a table name.

The same problem shows up in the signatures. The base GetReferenceNames is declared with catalogName, schemaName and tableName, but the data source calls it as (baseColumnName, baseTableName, baseSchemaName). The Access override lists tableName and columnName, swapped relative to the real order. ApplyTableSchema takes a boolean that the base calls inDesignMode. The SQL Server override calls it isFrontEnd and Access calls it option. The view parameter appears as designer or eventbehavior. The base BuildParentTable has the worst mismatch. Its parameters are named primaryTextField, sqlFilter, primaryKey, captionExpression and similar, while callers pass a quoted table name, caption and description expressions, an ORDER BY, and their resource ids. Inside, "captionExpression" defaults to tableName plus OrderBySuffix, and its localized value replaces "primaryKey", which then goes to LoadTableSchema as the ORDER BY. That makes it an order-by resource id.

I'm choosing to rename in place rather than restructure. I could reorder parameters to fit the old names, or change the struct's shape. Either would change what flows where, and the point here is zero behavioural change. So I keep every position and every assignment, and only give each slot the name of what it carries: Caption, CaptionResId, Description, DescriptionResId in the struct; columnName, tableName, schemaName for the reference lookups; inDesignMode and view for ApplyTableSchema; and quotedTableName, rowCaptionExpression, rowDescriptionExpression, orderBy and their ResId counterparts for BuildParentTable. In the SQL Server file I also rename the loop local "it" to columnKeyRows. I return the query result directly in GetFunctionExtProps instead of going through a null-initialised local. I replace the bare 9 for _serverVersion with a named SQL Server 2005 version constant. I need to confirm that constant is defined as 9 so the documented default and the "schema" level-type branch stay unchanged. Access's "num" becomes flags, since it is tested against bit 2.

Everything else in the same contract has to move together. That means the base DatabaseDialect, the SQL Server and Access dialects, and SmartDataSourceView, which reads the struct. Any other dialects that override GetReferenceNames, ApplyTableProperties or ApplyTableSchema probably also need their parameter names aligned, and I should check them. ApplyTableProperties gets the same column/table/schema naming as GetReferenceNames.

For edge cases, order matters more than anything. A rename on an override that accidentally swaps two string arguments would still compile, so each call site needs checking against the new parameter order. That includes the Access BuildParentTable call with its run of nulls, and the long AddForeignKeyRelation argument list. The empty-resource-id fallbacks in the data source must still build keys like "Orders.CustomerID" plus the suffix and still prefix the schema.

A test should pin the mapping end to end. Given a column with caption, description and their resid extended properties, it should check that caption and description land in the right outputs. With empty resids, it should check that the fallback keys are formed and schema-prefixed. For BuildParentTable, it should check that a missing order-by resid defaults from the table name, and that a found localized resource overrides the ORDER BY passed to LoadTableSchema.